The parameters of `SetOwnerNetwork` and `InitWithoutOwner` in `BaseProjectile` have cryptic abbreviated names (`isC`, `isCE`, `isc`, `cb`). A reader cannot tell what they mean without reading the method body. They should be renamed to match the fields they set, so the signatures describe themselves. Behaviour, parameter order and types, and the RPC signature must stay exactly the same.

Right now `SetOwnerNetwork` takes `isC` and `isCE` and copies them into the `isCrit` and `isCritEffect` fields. `InitWithoutOwner` takes `isc` and `cb` and copies them into `isCrit` and `critBonus`. The short names only make sense once you read the assignments, and `cb` especially gives no hint that it is the crit bonus multiplier. I'll rename each parameter to the exact name of the field it sets. Since the parameters will then shadow the fields, the assignments have to use `this.isCrit`, `this.isCritEffect` and `this.critBonus`. Without `this.`, the parameter would just be assigned to itself and the field would never be set. That silent self-assignment is the one real risk in this rename.

In `SetOwnerNetwork`, `critBonus` is not a parameter. Its assignment from `roleOwner.roleAttr.critBonus.current`, or 1.5f when there is no owner, still targets the field and stays as it is. Parameter names are not part of the signature for C# callers or for the `PunRPC` call, so callers need no changes. Only callers using named arguments would break, and that still needs a look across the project. `SetOwnerNetwork` is virtual, so overrides in subclasses keep their own parameter names. It would be good to rename those too for consistency. A quick check should show that after either init path, the crit fields on a projectile hold the values passed in.